In the Android activities, the result of GetLocationFromGpsAndInput is stored in local variables with short or unclear names. This activity uses `l`, and others use names like `ogs`. These names make the submit handlers harder to read. They also make it easy to mix up the location with other values. The location variable should have a clear, consistent name in every activity, and behaviour should not change at all.

In the change-vehicle submit handler, the code awaits `_locationInputHelper.GetLocationFromGpsAndInput()` only after validation passes and stores the resulting DeviceLocation in a variable named `l`. That variable is then passed into `ChangeVehicleTask` in two branches. The first is when the vehicle is found by registration. The second is the unknown-vehicle branch, where a VehicleModel is built from the entered registration. A single-letter `l` is easy to misread as `1` or `I`. It also tells a reader nothing at a constructor call that already takes several arguments. Sibling activities have the same problem, with `l` in the odometer screen and `ogs` in another, so I'm renaming it to `location` in all of them for consistency.

This is a pure rename. The await order, the validation gate, the odometer conversion and the arguments to ChangeVehicleTask all stay as they are. I considered inlining the await into the constructor call. I rejected that because the location is passed to ChangeVehicleTask in two branches, so the await would have to appear in both. Keeping the separate local keeps a single await, made before the vehicle lookup. I only need to check that no other local called `location` is already in scope in these handlers, and that every use of the old name is updated. No new test is needed, because the existing behaviour, a location passed to ChangeVehicleTask or serialised into the result intent, should simply keep passing.